The result projection calculator no longer builds against the current domain model. It refers to distance-type names and ranking overloads that no longer exist. It also constructs a measurement row key with fewer arguments than the key now takes. The calculator needs to follow the current vocabulary, with mass start and individual distances named as the rest of the code names them. Ranking should respect the competition's configured lap-time precision rather than a fixed official time source. Until this is fixed, the projection used by the result editor is unusable.

The calculator decides what kind of result entity to build from the distance type. Today it checks for DistanceType.MassStartRace and DistanceType.IndividualTimeTrialRace. The rest of the codebase now uses DistanceType.MassStart and DistanceType.IndividualDistance; the printing generator, for example, switches on MassStart and compares with IndividualDistance. So these comparisons have to move to the current names. The branch logic stays as it is: a mass start yields a MassStartResult carrying IsLapped, an individual distance yields an IndividualResult, and anything else yields a TeamResult.

Ranking is the more meaningful change. Both MassStartResult.RankMassStartResults and BaseResultEntity.RankResults are currently given ResultTimeSource.Official. Probably those ranking routines now take a precision instead, so that ties are decided at the precision the competition actually uses. The calculation context already carries LapTimePrecision, so I pass context.LapTimePrecision in both places. I could truncate the times myself before ranking, but that would duplicate logic the rankers own and would alter the stored times. Passing the precision keeps the entities untouched and lets the rankers compare at the right granularity. Sprint points are still assigned before mass-start ranking. The elimination branch I leave alone. I still need to check that the ranker signatures really accept the precision type that LapTimePrecision has.

The issue for a finished result with no time builds a MeasurementRowKey from the result id and clock id. The key now has a third component, probably a lap or row discriminator. For a result-level issue there is no lap, so I pass null, and the editor keeps pointing at the result-and-clock row. It's worth checking how the editor matches keys when that third part is null, so these issues still land on the right row.

Tests should cover several things. A mass-start distance must produce MassStartResult entities that keep IsLapped. An individual distance must produce IndividualResult entities, and team types must produce TeamResult. Two times that differ only below the configured LapTimePrecision should share a rank, and at a finer precision the same two times should rank apart. Finally, a Finished clock result with a null time should raise a FinishedResultRequiresTime issue whose key has the result id, the clock id and a null third part.